When a test in the PrinoMex test suite fails at the setup step where it registers a transfer work unit or posts a transfer through TransferAPIComunicator, the failure message only says the assertion expected true but got false. The API's response text, which usually explains the rejection, is captured in a variable and then thrown away. Failing setup assertions should report that response, so someone reading a test failure can see why the call was rejected without attaching a debugger or adding temporary logging.

These tests call TransferAPIComunicator.AddNewTransferWU and AddNewTransfer, and each call fills a string named response through a ref parameter. The result goes straight into Assert.True with no message. So when the API refuses a work unit or a transfer payload, perhaps because of a bad company code, a duplicate WU, or malformed JSON in the item list, the test runner reports only a bare boolean failure. The one piece of diagnostic information the call produces never reaches the output.

The simplest fix is to use the overload of Assert.True that takes a user message and pass response as that message. This fits because the ref argument is filled before the assertion evaluates, so the string already holds the API's reply when the message is used. I prefer this to printing response or asserting on its contents separately. It touches only the assertion lines, it changes nothing about what passes, and it puts the text where a failing run already looks.

I'll apply it to every assertion that wraps one of these API calls: the AddNewTransferWU and AddNewTransfer pair in the earlier test, and the AddNewTransfer call in the later one. In the earlier test, response is reused across both calls. That is fine, because each assertion reads it right after its own call. If the API leaves response empty on some failures, the message is just empty, which is no worse than today. No production code changes. Passing tests behave exactly as before; only the failure text improves.